The copy-coalescing pass compares operands against local variables through explicit `(object)` casts. That forces a raw identity check and makes these comparisons read differently from the rest of the code. It should compare operands and locals with the normal `==`, so that how locals are matched is decided in one place and the intent is clear.

Three places in this pass compare an operand to a `LocalVariable` after casting to object. The first is the check that drops a self-move after renaming (`move.Operands[1] == (object)renamed`). The second is `IsCopyBetween`. The third is the `MemoryOperand` base/index rewrite in the replace-uses routine. The cast forces reference equality whatever `==` the operand types declare. If `LocalVariable` or the operand type defines its own equality, the pass quietly bypasses it. Even if it defines none, the casts add noise and suggest a concern that probably no longer applies. Dropping the cast lets the compiler pick the declared `==`, which is what I want.

I am removing the casts rather than switching to `Equals` or `ReferenceEquals`. `ReferenceEquals` would keep the current behaviour under another name, and `Equals` would read oddly next to the other `==` checks. I still need to check that the element type of `Operands` and the types of `MemoryOperand.Base` and `Index` don't trigger a possible-unintended-reference-comparison warning once the cast is gone. I also need to confirm what `LocalVariable` equality means. A test should pin that a rename turns `move x, x` into `Nop`. It should also check that `IsCopyBetween` matches only the exact (to, from) pair, and that memory operands using `from` as base or index get rewritten.